The scene that the test harness boots differs from the real game in two ways. The loading and popup overlays start out visible. The player character has no collider, so pickups and enemies cannot be handed the player's collider when the player walks into their triggers. Booting should match the real game so that gameplay tests mean something.

Scenes.Start adds ScreenLoading and ScreenPopup under the UI and leaves their content as built, so both overlays are probably active from the first frame. In the real scene they most likely start hidden and open only when they are called. The character object gets a Rigidbody2D with zero gravity, a RaycastCharacterController, Health2D and a CharacterManager, but no Collider2D. The test helper that simulates the player's body entering a trigger passes Player.GetComponent<Collider2D>(), which would be null today.

Add already returns the component, so I can deactivate each overlay's content where it is created. Hiding only the content keeps the screen components active, so they can still be found and shown. A plain BoxCollider2D on the character is the simplest collider. It still needs a look whether RaycastCharacterController or the trigger handlers expect a particular size or layer. Tests should check three things: a touch delivers a non-null collider, the loading and popup content is inactive after Boot, and no engine errors come up.